Several test classes each build their own temp copy of the sample form with the same three lines, and some also repeat the same regex that parses "Result/Success/Error" blocks from dump output. This duplication should be consolidated into the shared test helper so fixes happen in one place.

Right now the Form(serverUrl, submitFolder) builder in this test file makes a folder under Path.GetTempPath() with a "dc-form-" prefix and a fresh GUID, creates it, and copies every file from RunFormHelper.SampleForm into it before patching manifest.xsf and adding GetQuote.xml. The other test classes do the same with their own prefixes ("formstate-", "imageform-"). The copying is flat, only top-level files, so the helper should keep that behaviour. I'll give RunFormHelper a CopyOfSampleForm method and call it here, so the folder prefix no longer varies per test. That only matters if something relies on the names, which is probably nothing.

Alongside this, I'm pulling the duplicated Result/Success/Error regex into RunFormHelper.Results, which lets two files drop their System.Text.RegularExpressions import. Cleanup stays per caller: the image test deletes its folder itself, and the form-state test records it in its folders list. The existing tests passing unchanged is the real check.